Resuming a race from the pause screen should carry on with exactly the sounds the pause held and nothing else. Today the resume step seems to disturb sounds that were not held by the pause: the click of the play button, which starts just before play goes on, appears to be started over instead of continuing. That gives a stuttering double click on every resume. The wanted outcome is that held sounds resume from where they stopped and any sound started since is left alone. This should be checked by a test that runs the real scenes.

The pause probably holds every playing AudioSource, and the resume probably brings sounds back with a fresh start instead of continuing only the ones the pause actually held. The play button's own click is a MenuSound that begins a frame before play goes on. If resume starts it again, its time drops back while the held pause click keeps its earlier position. I still need to look at the resume code to confirm how it decides what to restart. The fix is to make resume act only on the set the pause recorded, rather than on whatever is currently on the scene.

I want this pinned down in InProcessTests, because it needs the host's scenes running in-process with real AudioSource timing. The test loads "aGenTrack" so it starts at the menu whichever test ran before. It taps "Race" and waits for state 2, steps, taps "icon_pause", steps 60 frames, then taps "icon_play". It then collects the enabled sources whose name ends in "(MenuSound)". It expects exactly two clicks, the held pause click and the resume click, and asserts that the second's time is greater than the first's. If the resume click had been restarted, that ordering would break. The assertion message includes all the times so a failure is readable. One thing to check is whether FindObjectsOfType returns the clicks in a stable order, since the comparison depends on it.

Because the fixture is shared across tests, the test reloads the menu scene and steps at the end, so a paused race doesn't leak into the next test. I also extend the class and fixture comments to mention job 5's paused sounds alongside the sprite and purchase checks.